Triangulating some concave polygons gives triangles that overlap or spill outside the shape, so their total area is wrong. Separately, two edges between the same vertices named in opposite order are equal under Equals but still count as two keys in hash-based collections or Distinct. Both should behave correctly, and a test should pin each down so they stay fixed.

The ear-clipping loop in TriangulatePolygon starts its "is any vertex inside this candidate triangle" scan at (inverted + 1) % verts.Count + 1 and runs to the end of the list without wrapping. Vertices with lower indices are never checked unless the candidate is the last vertex. So a reflex vertex early in the list, such as vertex 1 here, can sit inside an ear that is found later, and that ear is still clipped. I'll scan from j = 0 over every vertex and rely on the candidate's own corners not counting as inside. For the test I use an eight-vertex concave outline where vertex 1 lands inside a later candidate ear. Its shoelace area is 14.5. Summing half the cross-product length of each output triangle has to give that value, so overlap or spill shows up as a mismatch.

Edge overrides Equals to treat A-B and B-A as the same edge, but it keeps the default GetHashCode, so Distinct and dictionaries treat them as different keys. I'll add a hash that combines the parent primitive's hash with both vertices' hashes through XOR, so the order of the vertices does not matter. The doc comment that warns about the missing hash then has to go. The test checks that Distinct over new Edge(prim, a, b) and new Edge(prim, b, a) leaves exactly one edge.